When several threads call GetState for the same address that is not stored yet, the store can fail or hand out different state objects for that one address. Concurrent first lookups should all get back the single stored state, and they should never throw.

Today GetState first checks stateLookup. If the address is missing, it builds a new NodeState with state Undefined, then takes the lock on stateLookup and calls Add. Two threads can both miss the lookup and both build a state. When the second one reaches Add, the key already exists, so Add probably throws. Even if it didn't, the two callers would hold different objects. The fix stays inside the existing lock: try the lookup again there. If another thread has already stored a state, return that one and drop the new object. Only add our own state when the address is still absent. This keeps the unlocked fast path. Locking the whole method would serialize every read, and that cost isn't needed.

The test should pin down that callers racing on the same new address all receive the very same instance that a later GetState returns. I start a few threads per address and release them together with a Barrier. I use long-running tasks so the threads really overlap. I repeat this across many fresh addresses so the race is likely to occur.